The task classes that launch the deployment tool all name their local process variable `powerShellProcess`. They do not run PowerShell: they start whatever `Executable` points to, pass it `--host`, `--name` and similar arguments, and read its standard output. The name is misleading to anyone reading or debugging these tasks, and it suggests a PowerShell dependency that isn't there. I want the variable named for what it is, in this task and in its sibling tasks, with no change at all in behaviour.

In `ExecuteTask`, the code creates a `Process` for `Executable` and builds the argument string. It logs that string with `HostPassword` masked when one is set. It redirects standard output, turns shell execution off, starts the process, and gathers output with `ReadToEnd` in a do/while loop on `HasExited`. It then logs that output and throws a `BuildException` naming the executable and exit code when the code is non-zero. Nothing in this flow involves PowerShell. The name `powerShellProcess` is simply wrong.

I'm renaming it to plain `process`. That matches the `Process` type and says nothing false about what runs. I considered a more specific name tied to the tool, but the same block is repeated across several task classes, some of which use `Executable` and others `executable`. A neutral name fits all of them. It is a local variable, so the rename stays inside each method. No public surface, attribute or build-file usage changes.

There is nothing extra to handle. Argument building, the logging order relative to `Start()`, the masking, the read loop and the exit-code check all keep their exact logic. I have to rename every use in one pass, including the `ExitCode` inside the exception message, or the code won't compile. The compiler catches any miss. The same rename goes into each sibling task's `ExecuteTask`. A test isn't strictly needed for a rename, but tests would still pin the behaviour: the masked log line, the non-zero exit producing a `BuildException`, and the logged stdout.